Reinforcing steel modelled without a yield plateau carries more than its design strength R. Between R/E and the end of its elastic branch the stress keeps rising as E·ε, which overstates the section's bearing capacity. Steel stress should never exceed ±R.

For steel, the σ getter returns E·ε while |ε| < ε1 and R·sign(ε) beyond that. ε1 is documented as the strain where stress stops growing. For steel without a yield plateau, an extra 0.002 pushes ε1 past R/E. Over that band E·ε climbs above R, so a bar strained up to the concrete's limit carries far more than R.

I could pull ε1 back to R/E for that steel type. But ε1 also defines where the elastic branch ends and probably feeds other checks, so I'd rather not move it. Instead I clamp in σ: sign(ε)·min(E·|ε|, R). That leaves the branch bounds alone, and at ε = 0 the result is still 0. I'll update the doc comments on σ and ε1 to say that σ holds at R past R/E. A test should pin down that a section with no-plateau bars, compressed to the concrete's limit, has a capacity of about 3.64e6 within 1%. That replaces the old range assertion, which expected the extra elastic stress.